Today a scene packaging run can only put every asset into the one BAR or use the existing multiple and dual layouts. Nor can it write its zip anywhere but the archive folder or remove that folder afterwards. Batch builds need three things: BARs of their own for chosen assets, the zip written to a folder of their choosing, and no leftover archive folder once the zip exists.

Options today carries CreateZip, CleanUpFiles, UseJavaArchiver and ZipCopyDirectory, and nothing else for where the zip goes. WriteArchive builds the zip path from destPath and the input script's name, so the zip always lands in the archive folder. A batch wrapper needs three more settings. The first is the set of asset file names that get separate BARs under a new eIndividualBars package method. I keep these lower case with no folder, because WriteArchive will match them against Path.GetFileName(a.Path).ToLower(). The second is a zip output directory, which WriteArchive uses only when it is non-empty and creates if needed. The third is a flag telling the wrapper's Create to delete the archive folder once the zip is written.

I make IndividualBarSource a get-only, pre-allocated List marked Browsable(false). Callers use AddRange and never hit a null, and the property grid doesn't try to edit a list. ZipOutputDirectory and DeleteArchive stay plain properties like the others. Tests should pin a few things. The named assets should leave the main BAR and get a BAR and map each in the zip. The zip should appear in the override folder. With DeleteArchive set, the archive folder should be gone while a zip written elsewhere remains.